The game has a parsed advert record type but nothing that fetches the house advert list from the advert server or hands it out. Banners and the more-games page have no source of adverts per slot. They need one place that downloads the list and returns the active adverts for a slot.

Today the file holds only AdvertData, which can parse one advert element from an XmlReader. Nothing reads the server feed, so the new banner component and the more-games icons have nothing to draw from. I am adding a MonoBehaviour singleton, InHouseAds, with a configurable url. GetXMLFromServer walks every "advert" element with ReadToFollowing, parses each into a new AdvertData, and only swaps the list in and sets ready once the whole read succeeds. A failed or partial read then leaves the previous list in place. The exception is logged rather than thrown, so a network failure never breaks the game. getAdverts filters by slot and active == 1, which the banner relies on.

I chose a static instance set in Awake over passing references, because DynamicAds reads InHouseAds.instance directly. An edge case is an empty list for a slot: refreshAdvert returns early on zero matches. A test should feed a small XML with mixed slots and active flags and check the filtering. It should also check that a bad url leaves ready false.